The one-key send loop only stops when a fetch of UNUpLoad records comes back empty. If UploadBatch gets no answer for some records, their status never changes and they come back on every fetch, so the loop never ends and the client hangs. The loop should stop once a fetch holds nothing new, while still sending each pending record at least once.

Right now the handler loops with while(true). Each pass calls GetOneKeyBillSendingList for UNUpLoad records of the ticked couriers, blanks Datoubi on each item, and hands the batch to UploadBatch. The loop ends in only two ways: a fetch comes back empty, or an exception is thrown. The comment says UploadBatch moves records to UpLoaded or ErrorUpLoad only for those "it gets an answer for". A record that gets no answer keeps its UNUpLoad status. The next fetch returns it again, and the loop spins on the same set forever.

My plan is to keep a HashSet of the Ids already sent in this run. While blanking Datoubi, I add each item's Id and note whether any Add returned true. If the fetch is non-empty but holds no new Id, I break. An empty fetch still falls through to the existing path, so that exit stays as it is. A mixed fetch of old and new records is still sent in full, so a stuck record can be resent next to new ones. That costs a little, but it means no new record is skipped.

I prefer this to a fixed pass limit because a limit would cut off large real backlogs. Changing UploadBatch so it always writes a status would be a bigger change, and I would need to look at how it handles records with no answer first.

A test should pin down three things. A source that keeps returning the same unanswered records ends after the second fetch. New records that arrive alongside old ones still get sent. An empty fetch still ends the loop. I also update the file header and the in-loop comment to describe the new exit.